Callers outside the Scenes class can currently invoke the scene builders Menu, Game and PlayerPrefab directly, bypassing whatever entry path is meant to build them. Only the class's own intended entry points should be reachable from outside, so scene construction happens consistently.

Scenes is a public static class whose Menu (level 0), Game (level 1) and PlayerPrefab builders are all public. Each one creates GameObjects straight through Make. PlayerPrefab produces the object that PhotonNetwork.Instantiate looks up by the name "Player". Because all three are public, any other code can build a scene or the prefab on its own, and that probably skips whatever setup the class expects to do around them. My plan is to remove the public modifier so they become private. That keeps them available inside the class without exposing them, and it is a smaller change than moving the builders into a different type.

Since no other files change, I still need to check every caller outside Scenes, such as editor menu items or bootstrap code. Any of those would have to go through a remaining public entry point instead, otherwise the build breaks. A test should confirm that the public entry still produces the Menu and Game scenes and a "Player" prefab that carries a PhotonView.